After deleting a modelling branch and creating a new one, the new branch can land in the folder of the branch that is still there, overwriting its caudalem.dat. A new branch should take the first free folder instead. Later steps (normalization, tipification, calibration) should likewise each get a folder of their own, so sibling steps never overwrite each other's files.

The folder for a new branch is probably derived from how many child nodes exist, much like the node name "Opc. Modelación N". That works until a branch is deleted. With Rama1 gone and Rama2 left, the count points the new branch at Rama2, and its data gets overwritten. ResultNormalizacion already does it the right way for tipifications: it tries "Tipif" & n until it finds a folder that does not exist. I want to pull that into a shared helper, AñadePasoEnCarpeta, which finds the first free folder, saves the node, creates the folder and adds the screen. Branches, normalizations ("Norm"), tipifications and calibrations ("Calib") can all use it. Reloading then goes through RutaGuardada. NormalizacionMens now copies caudalem.dat from the branch two levels up. Calibration copies the typified series into its own folder.

The test deletes a branch and keeps the contents of Rama2/caudalem.dat. It then creates a new branch and checks three things: Rama2 reads back the same text, Rama1 now holds "S3", and after reopening the project the tree lists "Opc. Modelación 2". The calculation tests must also move to the Norm1 paths.